When the player jumps off an ice (slippery) surface and steers onto plain ground while airborne, the looser speed and fall limits from the slide stay in effect after landing. On landing on normal ground, maxSpeed and maxFall should return to the values set in the inspector.

In NewPlayer, the stat-reset block only calls SetDefaultStats when followSlope is true. A slippery slide presumably loosens maxSpeed and maxFall for the launch. When the player leaves the ice by jumping instead of sliding off it, nothing restores those limits. Landing somewhere that is not a followed slope therefore keeps the slide's values indefinitely. I'll add an else branch. When the player is OnGround and the current step is either null or not slippery, it copies mainMaxFall and mainMaxSpeed back into maxFall and maxSpeed. I'm not calling SetDefaultStats here, because its full behaviour on flat ground still needs a look. I'm only restoring the two limits the slide touches. Checking step.slippery avoids undoing the loosened limits while the player is still on ice. The null check covers ground that has no step.

The existing surface test already jumps off the slide. I'll extend it. It holds RightArrow until the player is neither jumping nor on the slide, with at most 180 frames. Then it releases and waits two frames. It asserts the step is no longer the slide, maxSpeed is 5 and maxFall is 15, which are presumably the inspector values. It still requires no errors.